The v3 PowerStarts parameter ("PSC") is defined without the 0–65000 value range that the neighbouring counter parameters (OverVoltError, OverCurrentError, BottomBracketError) carry. It should have the same range, so that power-start counts read from v3 bikes are treated consistently with those counters.

In the switch that maps v3BikeParameterType values to BikeParameter definitions, the error counters are built with an integer type, a count, a short code, and then 0 and 65000. Those trailing arguments look like a minimum and maximum. PowerStarts is also an integer counter, but it stops after the "PSC" code and uses whatever the shorter overload defaults to. I haven't confirmed what that default is. It is probably no bounds or a different range, so power starts may be checked or shown differently from the other counters.

The fix is to give PowerStarts the same 0 and 65000 as its siblings, using the existing overload. A new default or a special case elsewhere isn't needed. The string parameters, serial number and hardware version, stay as they are, because a range doesn't mean anything for them. The count argument stays at 1. A test should check that the PowerStarts definition reports 0 and 65000 as its bounds, and that values at and past 65000 are handled the way they are for the error counters.